The access control list cache wrapper uses parameter names like `tmpparamcode`, `tmpparamcriteria`, `tmpparamaccesControlList` and `tmpthisinstance`. These names are hard to read, one is misspelled, and they don't match the neighbouring `Search` methods, which already use `criteria`. IntelliSense and named arguments show these names to callers, so the wrapper's public surface looks unfinished.

I want every public method to take plainly named parameters that say what each argument is. The naming should match the other cache wrappers being cleaned up alongside it. The caching behaviour must stay exactly as it is.

The class wraps `accessControlListService` with two caches: `cache` for `MAccessControlListInfo` and `cacheInstance` for `MAccessControlListInstanceInfo`. `Create`, `Count` and `Search` pass straight through. `Load` and `LoadAsync` check `cache.Get`, fall back to the service on a null, and then `Put` the result. `LoadInstance` and `LoadInstanceAsync` do the same against `cacheInstance` but hand back a new `MAccessControlListInstanceInfo` copy. `Update`, `Desactivate`, `Reactivate` and `Delete`, sync and async, call the service first and then `cache.Remove` the code. None of that is wrong for this task. The problem is only the parameter names. `tmpparamcode`, `tmpparamcriteria`, `tmpparamaccesControlList` (missing an "s") and `tmpthisinstance` are noise. It is unclear why they look this way, and they sit next to `Search(criteria)`, which is already named properly in the same class.

I'll rename by role:
- The create data becomes `accessControlList`.
- Search criteria becomes `criteria`, matching `Search`.
- The key for `Load` and `LoadInstance` becomes `code`.
- The target of `Update`, `Desactivate`, `Reactivate` and `Delete` becomes `accessControlList`, since it identifies the list being acted on rather than an arbitrary lookup code.
- `Update`'s payload becomes `data`.

This matches the other cache wrappers I'm touching. The life cycle wrapper moves to `lifeCycle`, `criteria` and `code`. The DC object class wrapper uses `data`, `criteria` and `dcObjectClass`. The retention definition wrapper uses `definition` and `searchCriteria`. I could have used `code` everywhere, since every key is an `MCode`. But the mutating methods read better when the argument names the entity, and `Load` reads better with `code`. That is the split the code suggests, so I'll keep it rather than force one word everywhere.

This is a pure rename inside each method. Every use of the old name in a body has to change with it: the service call, the `cache.Get`, `cache.Put` and `cache.Remove` calls, and the `cacheInstance` calls. A missed occurrence won't compile, so the compiler checks my work. The existing comments describe behaviour rather than names, so they stay. That includes the notes on null being treated as a miss, the returned cached object being shared, instance entries never being invalidated here, and removal only happening after the server call succeeds. I'm not changing behaviour in this pass, so nothing about ordering or copying moves.

The real edge case is C# named arguments. Parameter names are part of the source-level contract. Any caller writing something like `Load(tmpparamcode: x)` would stop compiling, while positional callers and already-built binaries are unaffected. I still need to search the project for named-argument uses of these old names. The class probably implements a service interface too, and that interface's declarations may carry the same `tmpparam` names. Mismatched names would still compile, but they would show inconsistent names depending on the static type. Other wrappers, or the interfaces behind them, probably need the same treatment, which fits with several files moving together.

For tests, behaviour should be pinned down so the rename provably changes nothing:
- A second `Load` for the same code should not hit the service again.
- A `Load` that gets null from the service should ask the service again next time.
- `LoadInstance` should return a distinct object each call, so mutating it doesn't affect the next result.
- `Update`, `Desactivate`, `Reactivate` and `Delete` should make the following `Load` go back to the service, and if the service call throws, the cached entry should remain.
- The async variants should mirror the sync ones.

If the existing tests already cover these cases, they should pass untouched, apart from any that use the old names as named arguments.